In the XML editor's tree, dragging a node and dropping it above or below one of its own descendants breaks the tree, because only a drop onto a node guards against this. Also, choosing "Rename" from the node's context menu should start an inline edit without the menu's default click behaviour also running. Both should behave cleanly.

The node-drop handler switches on the drop position. For Over it checks sourceNode.IsAncestorOf(destNode) and skips the move if that is true, since re-parenting a node under its own descendant makes a cycle. The comment there says outright that Above and Below do not make this check. Those branches remove the source from its owner and call InsertBefore or InsertAfter on the destination. When the destination sits inside the source's subtree, it gets inserted relative to a node that was just detached with it, so the structure falls apart. I'll add the same ancestor guard at the top of both branches and break out early, so nothing is removed when the drop is invalid. I'll also reword the comment to say Above and Below make the same check. A test should drop a parent above and below its child and check the tree is unchanged.

In the client-side context-menu script, the Rename case calls treeNode.startEdit() and then lets the item click go on. The default handling probably interferes with the edit that just started, so I'll call args.set_cancel(true) after startEdit.